The duck-gimmick stage test builds its text event by adding to Manager00.stage_text after the stage has already loaded, in C# code. It should instead declare that data up front through the harness's "set" commands, the same way the other test files now seed theirs. That way the scene starts with the data already serialized in it.

Right now Stage00GivesTheDuckAndReadsItsTextGimmick calls Stage(0) and then pushes a TextEvent into game.stage_text by hand. The event is named "test" and has two parameters. The first is a System line with the text "quack" carrying one duckgimmick tag on "quack". The second is an empty TextParameter. Mutating the list after load means the components wake up without that data. It also ties the test to constructing the model types directly. The other test files are moving to "set" commands issued before load, so this one should match.

I'll pass the sets as extra arguments to Stage. I'm assuming, probably, that it forwards them to Run before the load, as the framework tests' Stage does for its UI_Menu and UI_Joint sets. The list count becomes 1 and the parameters count becomes 2. Only parameter 0 needs fields. Parameter 1 stays default, which should match the old empty parameter. Whether a default character equals what the bare TextParameter had still needs a look. The test itself should keep pinning that "TextShow test 0" puts the duck in box_state[0] and in up_screen.now_up.